In the EEG simulator's biofeedback wizard, copying the service protocol and then choosing a different primary electrode for the copy also changes the original protocol. Going back to the original shows the electrode picked for the copy. A copied protocol needs to be independent of the one it came from, so that editing a copy never silently alters the library's or the session's protocol.

As things stand, cloning a BioProtocol copies only its top-level members. The copy's TestList therefore holds the same BioProtocolTest objects as the original, and through them the same BioTestChannelConfig instances, the same ChannelAppointment lists and the same BioTestFormula. When the page writes the chosen electrode into the copy's channel appointment, it is writing into the original's appointment too. This affects every clone of a protocol, the library's copy as well as the session's, not only the copy-button path.

I'll make the clone deep along the whole chain. BioProtocol.Clone overrides the base clone and copies TestList element by element. That list may be null, so it needs a guard. BioProtocolTest becomes ICloneable and copies its ChannelConfigList and its Formula, which can also be null. BioTestChannelConfig becomes ICloneable and copies its chapList, which relies on ChannelAppointment already being cloneable. Patching the page so it rebinds fresh objects after a copy would leave every other clone site shared, so I'm fixing it in the data classes. The test drives the wizard on the service protocol: it records the primary electrode, presses buttonCopyProtocol, picks F4 for the copy through the UID selector's gallery, then selects the original again. It expects the displayed values to go original, then F4, then the original value again.